In the portal-handling code of FireWallSolver and LeapingMoveSolver, the destination cell is first stored in a throwaway local and then copied into nextCell, with stray blank lines around it. This is noise in already nested code. It should read as a direct assignment, with behaviour unchanged.

In both solvers, when a move passes through a portal, the code looks up the partner cell with IBoardUtils.GetCellsWithCellObjectOfSameTypeAndHeight(board, portal, nextCell). It takes element [0], holds it in a local newCell, and then assigns that to nextCell. The local is never used again, so I can assign the lookup result straight to nextCell. The arguments are evaluated before the assignment, so passing the old nextCell into the lookup still works the same way. In LeapingMoveSolver, backwardsPortalPairId is still set to portal.Height just before the lookup.

This is a pure cleanup. The [0] indexing still assumes the partner portal exists, as the existing comment in FireWallSolver says. I am deliberately not adding a guard or fallback here, so behaviour stays exactly as it is. No other code should need to change. Existing portal move tests should still pass unchanged, ideally including one where the path teleports to the partner cell and continues from there.